Menu strip shortcuts fire even when the user holds more modifier keys than the item asks for. A Ctrl+S item also triggers on Ctrl+Shift+S, and a Shift item also triggers while Ctrl+Shift is held. A shortcut should only fire when exactly its own modifiers are down, so that combinations with extra modifiers stay free for other items.

The shortcut check switches on itemData.shortcutKey, and each case only tests that the required modifiers are held (for Alt, LeftAlt or RightAlt) before setting shortcutKey. Nothing checks for other modifiers, and the comment at the top of the switch admits that extra modifiers are ignored. So Ctrl+Shift+S satisfies both a Ctrl+S item and a Shift+S item.

I don't want to add exclusion tests to every case. Instead I'll count afterwards how many of Alt, Shift and Ctrl are held, with either side counting once. Ctrl_Alt and Ctrl_Shift allow 2, and every other modifier type allows 1. If more are held than allowed, shortcutKey is forced to false. One place covers every case, and the outdated comment goes. The count doesn't check which modifiers are held, but the switch has already verified the required ones, so matching the count is enough. Holding both Ctrl keys still counts as one. A test should pin down that Ctrl+S fires, that Ctrl+Shift+S does not fire the Ctrl item, and that Ctrl+Shift+S still fires a Ctrl_Shift item.